When I choose "reload" on a database source that is still downloading, the app shows a toast saying "The database could not be read." That is false: the download keeps going and nothing failed. The same thing happens from the other places that re-add a source. A reload of a source that is already being read should quietly leave the download running, with no error.

In the activity, every path that calls CommSystem.AddClient treats a return of -2 as a read error and shows db_read_error. There are three such sites. The comment there says -2 means a read error, but -2 actually comes back when the source is already being read. So a reload during a download reports a failure that never happened. Other negative values are still general failures, and I'll leave them alone. At each -2 site I'll drop the toast and put a comment saying the row already shows the download. I'll also fix the comment about the return values. I'm not adding a new message, because the row's progress already shows what is going on and there's nothing to report.

In DatabasesTests, the existing entry-menu test already has an online source downloading. I'll note the log count, pick dbentry_remove from that entry's popup, and assert that online.Downloading is still true. Then I'll stop it with dbentry_update as the test already does. Finally I'll assert that no "could not be read" toast appears after the noted count. I'll also update the test's summary to mention this.